Grid display column widths do not survive a save and reload on machines whose locale uses a comma as the decimal separator. Layouts saved on such a machine can come back wrong, or fail to load, on a machine with a different locale. Column widths should round-trip the same way whatever the culture. Also, disposing the display should release its task source.

In serialization, GetObjectData writes each entry of m_columnWidths with a plain ToString(), so the current culture's decimal separator ends up in the stored text. On a German-style locale, 0.3 is written as "0,3". The constructor that deserializes splits the string on ';' and parses each part with Convert.ToDouble, again using the current culture. A file written under one culture and read under another either throws or gives a badly wrong width. Using ';' as the list separator already avoids a clash with the comma, so only the number formatting is at fault.

I'll write with CultureInfo.InvariantCulture so new files always use '.', and parse with the invariant culture too. Files already saved with commas still have to load, so before parsing I replace ',' with '.'. That is harmless because there are no thousands separators in values of this size. Separately, the dispose path sets TaskSource to null alongside the other teardown, which probably unhooks its handlers. A test should serialize widths under a comma culture, deserialize them under a dot culture and the reverse, and also load a legacy string like "0,3;0,4".